The section right-click menu has not caught up with the move to the project-based app. It still uses the old namespaces, is handed an instance library instead of the active project, and reads device instance status the old way, which no longer fits the session model where the live session may be absent. "Monitor" should open the monitoring view for the section in the context of its project, not the plain ladder editor. Cancelling the Rename dialog should leave the section's name untouched. Enabling of Monitor and Run/Stop must still work when no session is open.

Right now InstanceContextMenu lives in the Studio namespace and imports OpenLogix and Studio.Forms. It keeps an InstanceLibrary and a LadderInstance, both created as throwaway defaults in their field initialisers, and the working constructor overwrites them. On open it enables Monitor and Run Ladder from Device.Session.Online and the length of Device.Session.Instance.Instances. Monitor calls LadderView.GetLadderEditor, Delete goes through the library it was handed, and Rename reads ladderInstance.library.

The rest of the app now works on a Project. The project explorer builds its menus from one and reaches sections through project.InstanceLibrary. So I pass the Project into this menu and move it into MelsaVio, importing MelsaVio.Ladder. Taking the project, not just its library, matters because the monitor view needs the project as context: LadderView.GetMonitorView takes both the project and the section. Delete then goes through project.InstanceLibrary.RemoveInstance. I keep the comment saying this uses the project from the constructor rather than the section's own InstanceLibrary, because those two could differ. The default field initialisers go away. Building a throwaway LadderInstance and library only to overwrite them is pointless, and the parameterless constructor is probably only there for the designer.

The session API changed too. Session.Instance is now nullable, Online is simply Instance != null, and the instance statuses sit under the session's Device. I rewrite the checks as Instance?.Device.Instances.Length > Scope.ID. If the session is null the lifted comparison gives false, so both items stay disabled and nothing throws. That bound check is still what keeps the index used for the Run/Stop caption in range. The caption still only changes when Session.Get succeeds. The run/stop handler keeps its "== false" idiom with the new path, so a null session or a running section still passes false to RunPrograms.

Rename has a real gap. TextDialog.Show is probably returning null when the user cancels, and the current code passes that straight to RenameInstance or into the name field. I return early on null so a cancel does nothing. I only check for null, not an empty string. Whether a blank name is valid is for the library's rename to decide, and I don't want to guess at that here. The library path now goes through ladderInstance.InstanceLibrary. The fallback that only sets the name stays as it is.

Other code needs a look alongside this. Every place that builds InstanceContextMenu has to pass the project; the ProjectExplorer section nodes are the obvious one. LadderView needs GetMonitorView with the signature I call. LadderInstance needs InstanceLibrary exposed where library used to be. I should also check that TextDialog resolves in the new namespace now that Studio.Forms is no longer imported.

Tests should cover these cases. Opening the menu with no session leaves Monitor and Run Ladder disabled without throwing. With a session whose device has too few instances for the section's scope ID, both stay disabled. The caption reads "Stop Ladder" for a running section and "Run Ladder" for a stopped one. Cancelling Rename leaves the name and the library unchanged. Delete removes the section from the project's library. Main sections still hide Rename and Delete.